Some names in the flash loader code say the wrong thing, and that makes the code harder to read and search. The helper that builds the "Completed: N %" text in the progress box is named as if it estimated time, and it does not. The public method that raises progress events on the FL7 class is misspelled "OnProgresEvent". Some field and local names in that class are also inconsistently cased. Please give these clear, correctly spelled names. Nothing the user sees should change: the same progress text and the same event behaviour.

The form's `GetTimeEstimate` takes a progress message, reads `Message.ProgressInd.Percent`, shows any value outside 0 to 100 as 0, and formats it as "Completed: 37 %". It computes no time at all. So I'm renaming it `GetProgressText`. It is private and is called in four places: the flashloader download, sector erase, chip erase and programming progress cases of the event switch. All four need the new name. The body also casts `Percent` to decimal explicitly. If `Percent` is an integral type, that cast is redundant because the conversion to decimal is implicit. I'll drop it, but I still need to confirm the field's type. If it turns out to be floating point, the compiler will reject the implicit conversion, and I'll have to keep the cast. The range check and the 0 fallback stay exactly as they are.

In the FL7 class, `OnProgresEvent` becomes `OnProgressEvent`. This method is public, and the test helpers `Raise` and `RaiseError` call it directly, so they have to change with it. I should also look for any other callers in the solution. The callback that marshals the native pointer into a managed struct keeps that copy-before-dispatch behaviour. Only its local `PEventMsg` gets a clearer name. The private field `programoptions` becomes `programOptions` in every property accessor. The bit handling in `LogOn` and `ResetMode` stays as it is.

This is a rename, not a rework, so every existing test should pass once its call sites are updated. What I want the tests to pin down is that raising each progress event still moves the progress bar and puts the same "Completed" text in the slot's info box. An out-of-range percentage should still be shown as 0. An error event raised through the renamed method should still reach the error path.